The file tests should follow what a user actually does, and today they don't. The export test fakes the step of reopening the exported file by setting the document location by hand. It never shows that a `.qpf` export can be opened through the Open menu with its text and window title intact.

A few tests also pin details we don't want to hold the suite to:
- the ANSI encoding choice and its saved setting,
- calling the encryption helpers directly with a mismatched key.

I want the export round trip checked end to end through the menus, and the suite trimmed to those user-facing flows.

How the export test works now: it exports `secret plan` and confirms the plain word `secret` is not in the file. It then sets `f.Doclocation = file` directly, types `second plan`, saves with `SaveItem.PerformButtonClick`, clears the box and opens the file through `OpenMenu`. Finally it asserts the text is `second plan` and the title is `QuickPad - export`. The weak spot is the middle step. Assigning `Doclocation` skips the open path entirely, so nothing proves that a freshly exported file opens back into the editor. Nothing proves the title is set from it either.

The fix is to reopen the export the way a user would. First I clear `TextBox1` and set `Modified` to False. The neighbouring test shows that Open saves a modified document first, and I don't want a save prompt getting in the way. Then I queue the "Open..." dialog with `Choose(file)` and click `OpenMenu`. After that I can assert `secret plan` and `QuickPad - export` at the point where they first matter.

The toolbar save now relies on the document location that Open leaves behind, not one I poked in. The last reopen then only has to confirm `second plan`, since the title was already checked. I considered keeping the `Doclocation` shortcut and just adding asserts. That would still not test the open path, which is the gap I'm closing.

I'm removing `TheAnsiChoiceKeepsAccentedLetters`. It reads the result back with `Text.Encoding.Default` and also checks `DoNotShowEncoding`, so it probably ties the test to the machine's default code page. That is more than this suite should promise.

I'm also removing `EncryptionNeedsTheSameKey`. It calls `Encryptions.Encrypt` and `Decrypt` directly instead of going through the UI. The export round trip already shows that encrypted text comes back.

The same trimming happens in the download tests. The language test stops asserting translated menu captions and the title. It is renamed to say only that the file is downloaded and saved in the settings. The direct `GetAllKeysInIniFileSection` test goes too.

The rewritten test has to pin three things:
- the exported file contains no plain text;
- opening it through the menu restores the original text and sets the title from the file name;
- a toolbar save to that `.qpf` still reads back correctly on the next open.